When the device reports its serial number, the value is kept internally, but the pen page never shows it. The serial number should appear in that page's message label once it arrives, and the label should clear while a fresh query is still pending.

Right now SetSerialNumber only assigns the serialNumber field. The handler for the 0x23 report stores the value, nothing is told, and the pen page's message label stays stale. The class already holds an errorReceived callback, and it probably leads to Form_Main.SetMessageText. So the simplest route is to invoke errorReceived with the value inside the setter. That puts the value on screen wherever the serial number gets set, and I don't need another subscription. A separate serial-number event would be cleaner in name, but the form would need new wiring for it. Reusing the callback that already feeds the label keeps this contained.

The null case matters. The serial number is set to null while a query is pending, and passing null through should clear the label, not leave old text behind. I'll note that in the summary. The ?. guard covers the case where no listener is attached. I still need to check that SetMessageText accepts null. A test should feed a 0x23 report through the tester's read handlers and check that the label text equals the serial. It should then set null and check that the label is cleared.